Selecting a bolt with nut and plate in the manufacturer tree can land on the wrong product. The nut list for a bar includes nuts from other manufacturers that share its type and designation. The plate list ignores manufacturer and type altogether. If the chosen nut and plate do not exist for that bar, the lookup jumps to the first manufacturer's first bar. Asking for nut or plate capacity with an unknown GUID crashes. Nut and plate choices should stay within the selected manufacturer's bar, a bad combination should keep the same bar, and unknown GUIDs should not throw.

Today the lookup looks for a row that matches manufacturer, type and designation. It also matches nut and plate, and an empty nut or plate counts as a wildcard. When nothing matches, it resets manufacturer, type and designation to the first entries from GetManufacturerList, GetTypeList and GetDesignationList and calls GetGUID again. So a real bar with a nut/plate pair the catalogue lacks does not fall back to that bar. It falls back to a completely different product. The recursion also relies on the fallback row having a non-empty GUID. If it does not, the call probably repeats with the same values. The cable bolt library's comment spells out that risk in its own version.

The bad pairs come from the list methods. GetNutTypeList(type, designation) filters only on type and designation. GetPlateTypeList(designation, nutType) filters only on designation and nut. The tree builder takes the first non-NONE_SELECTED item from each list. A designation shared across manufacturers or types can therefore hand it a nut or plate that this bar never has. GetNutCapacity and GetPlateCapacity call Find(...).NutCapacity directly, so an unknown GUID throws.

I am adding an intermediate step to the lookup. If the full match fails, I take the first row of the same manufacturer, type and designation, ignoring nut and plate. Only if the bar itself is unknown do I fall back to the first manufacturer, type and designation. That last step becomes a plain Find instead of a recursive call, which also removes the looping risk. I am making the same non-recursive change in the other libraries' GetGUID. I considered keeping the recursion and just tightening the list methods. That would still send a stale template with a discontinued plate to the wrong bar, so the intermediate step is worth having. Both list methods now take the manufacturer, and the plate list also takes the type, so every filter uses the full key. The capacity getters return 0.0 for an unknown GUID.

Callers have to change with the new signatures. The tree builder must pass SelectedManufacturer.ItemText and the type into GetNutTypeList and GetPlateTypeList. Its check for "this is the template's designation" should also compare t.Type. Otherwise a same-named designation under another type would take the saved nut and plate. Any other callers of the old two-argument list methods still need a look. The sibling loaders get .Where(p => p != null), because fromCsv returns null for short rows and Find would otherwise hit a null r. This file's loader probably needs the same filter, which I still have to confirm. An empty catalogue still ends with an empty string, and NONE_SELECTED stays first in both lists.

Tests should cover several cases. A known bar with a nut/plate pair it lacks should give that bar's first row's GUID, not another manufacturer's. Two manufacturers sharing a type and designation should each see only their own nuts. Plates should be limited by manufacturer and type as well as designation and nut. An unknown GUID should give zero capacity without throwing. An empty catalogue should give an empty string. A fallback row with an empty GUID should return rather than recurse.